Printing an auto-kasko policy fails when the contractor has no city on record: the contractor lookup comes back empty and nothing prints. A contractor without a city should still print normally. The existing print test should cover this case.

The contractor query used for printing joins PARTNER and GRAD as an inner join, with B.GRAD = A.GRAD in the WHERE clause. That means a partner whose Grad is NULL returns no row, so printing cannot get the contractor's data. The fix is to turn this into PARTNER A LEFT JOIN GRAD B ON B.GRAD = A.GRAD and keep only the partner filter in WHERE. The city columns then come back as nulls. Grad.PunaAdresa is given the UgovaracGrad value, so it probably needs a check to confirm it copes with a null or empty value. I don't want to fall back to a placeholder city, because that would print misleading data.

In the test, the auto-kasko print already runs against the working directory, and it asserts that "V0" appears in the output. Just before that print I'll set Grad to NULL on the contractor with a direct UPDATE, and I'll assert that the UPDATE succeeds. With that change, the same Contains("V0") check shows the cityless contractor still produces a print containing "V0". I'm not adding a separate test, because the existing print path is what needs to be covered.